Two problems show up in the guild menu. Reopening or resizing it makes memory climb, because the camera's old render texture is released but the object is never freed. Separately, the activity log's scroll fades can both end up hidden. A fade should show whenever there is more content to scroll to in that direction. The same texture leak exists in the guild gods menu.

When the guild menu sets up its preview camera, it checks whether `menuGuildCamera.targetTexture` is non-null. If so it calls `Release()`, then builds a new truncated-size texture with a 24-bit depth buffer. `Release()` frees only the GPU memory. The `RenderTexture` object itself stays alive until assets are unloaded, so each rebuild leaves one orphaned object behind. I call `Destroy` on the old texture right after releasing it, before the new one is assigned. I keep the release first rather than replacing it, so the GPU side is freed right away. The gods menu loops over several cameras with the same pattern, so it gets the same fix, and its comment is updated to match.

The activity log gradient handler has the same problem in two places. At the top it hides `topGradient`, and at the bottom it hides `bottomGradient`, but neither branch turns the other fade back on. Jumping straight from one end to the other can therefore leave both hidden. Each end branch should set both gradients explicitly. A test should scroll from the top directly to the bottom and check that only the bottom fade is hidden. It should also reopen the menu repeatedly and check that the number of live render textures stays flat.